The view size (400×400), the 32-pixel HUD band, the 16-pixel tile size and the terrain draw depths are written as bare literals in many rendering and terrain files: the HUD, pause menu, starfield, terrain tiles and terrain generator. Changing the resolution or tile size means finding every copy by hand, and it is easy to miss one. Each of these values should be defined once and shared.

In Hud.Draw the view is `w=400f,h=400f`. The black gameplay strip is drawn as a rectangle at `h-32f`, 32 high, with its width taken from `MathF.Ceiling(w)`. DrawCentered hardcodes 400 on its own. The same 400, 32 and 16 appear again in PauseMenu, StarfieldBackground (the scroll wrap and the offset of the second copy) and TerrainTile (bounds, the earth fill limits and the -6000/-4000 depths). TerrainGenerator also repeats 400 and 16 in its cursor arithmetic.

I'm pointing all of these at one set of shared values: view width, view height, HUD band, tile size and the two terrain depths. Values that only appear locally, such as the `200f` in OnRoomStart and the 640 layout base, stay as literals.

Five casts change form. `(int)MathF.Ceiling(w)` becomes `(int)w`, and `(int)MathF.Ceiling(400f)` in PauseMenu and StarfieldBackground becomes a plain cast. That only matches the old rounding while the view width and height are whole numbers, so the constants should hold integral values.

The inline comments in Hud, StarfieldBackground and TerrainTile still quote 400 and 32 as worked examples. They stay correct only while the constants keep those values.

This is meant as a pure refactor. A test should pin that the HUD strip rectangle is still (0, 368, 400, 32). It should also check that centred text x-positions are unchanged and that tile bounds stay 16×16. Other files with the same literals still need a look.